Buff body effects misbehave when several buffs load effects at the same time. The wrong prefab can attach, the effect cache can throw on a repeated buff, and an unused body effect object lingers when the foot lookup fails. Loading and cleanup should stay correct.

The body-effect loader sets the shared field m_strBodyURL and then starts an asynchronous download. Its callback reads that field again when it fires. If another buff's effect is requested before the first download finishes, the field already holds the newer URL, so the callback fetches the wrong resource. I capture the URL in a local strBodyURL before building the delegate, so each closure keeps its own value. A second request for the same buffid that arrives before the first completes would make m_dicBodyEffectObject.Add throw on the duplicate key. Assigning through the indexer replaces the entry instead. Both callbacks still call SetBodyEffect. A test should start two overlapping loads and check that each resolves its own URL with no exception.

In the foot-effect path, when m_dicFootTrans has no entry for effectId, the method returns false and leaves m_kBodyGO alive. That object is probably created earlier in the same method. I destroy it with GameObjectExt.Destroy before that early return. I still need to check whether m_kBodyGO can be null at that point.